The generated element classes for the presentationml schema are hard to work with. Many base-class members they call have unreadable single-glyph names: the per-child skip check, the core element writer, the value writer and the IElementWriter members. The lifecycle and writing overrides use names that do not match what they do or each other, such as ValidateState for a hook that is empty here, plus WriteElementDefault, WriteContent and Copy. I want every member these classes call or override to have a clear, consistent name across all element classes and the base, so the parser and writer can be read and maintained. Parsing and output must not change.

Each element class reads its children in a loop. It first asks a base-class method with an unclear glyph name whether the child is consumed elsewhere, and calls Skip() when that returns true. It writes itself by calling another glyph-named method with the presentationml 2006 main namespace, and writes attribute values through a glyph-named static on ElementBase. The class here reads each unskipped child as free XML into yy and writes the uri attribute from yw. Its WriteContent emits the stored fragment, and Copy delegates to CopyUriExtension. Other classes implement IElementWriter explicitly through more glyph-named members.

I'm renaming at the source, in ElementBase and IElementWriter, rather than adding readable wrappers. Wrappers would leave two names for every operation, and each generated class would still override the old ones. The skip check becomes ProcessElement and the core writer becomes WriteElementCore. The value writer becomes WriteValue. The hooks become ResetState, InitializeState and ClearState. WriteContent becomes WriteChildren and Copy becomes CloneElement. WriteElementDefault becomes a second WriteElement overload, one without the bool flag, which separates it from the four-argument form. The explicit IElementWriter implementations take matching names, and the other element classes need the same renames.

One edge case needs a careful look. In this class the else branch's read of the free XML element is renamed too. The skip check is now ProcessElement with the same XmlReader argument, so I have to confirm that this call still binds to a method returning the element and not the bool. Otherwise the class either fails to build or stores the wrong thing in yy. The new three-argument WriteElement overload also has to resolve unambiguously next to the four-argument one, in the overrides and in the explicit interface members.

Tests should pin down that behaviour stays the same. For this class, a uri extension with several unskipped children keeps only the last one and writes it back as a fragment inside the open element. The uri attribute must be written the same way. For the graphic frame class, the child order must stay nvGraphicFramePr, xfrm, graphic, extLst. Round-tripping a presentation through read and write should give the same output as today.